In the audit detail screen, after I use a row's long-press menu to clear or remove an equipment entry, the next equipment I add (for example a "Barcode not found" one) can end up written onto that earlier row. New entries should be appended, and the cleared row should stay as it was.

When the context-menu action runs on a detail, the handler marks the audit dirty and reads CurrentAudit.AuditDetails[SelectedDetailIndex.Value]. It then either removes the detail outright or keeps it, depending on FlOffRoute and whether it has an IdMem. SelectedDetailIndex is never reset afterwards, so it still points at the row just handled. The add-equipment path probably treats a non-null SelectedDetailIndex as "edit this detail". That would explain the next add landing on the old row, or on whatever row now sits at that index. The simplest fix is to set SelectedDetailIndex to null right after reading the detail, so later adds start fresh. That is better than guarding every caller of the index.

I'll extend the existing near-duplicate barcode test. I visit 2001, scan 10000001, add it, then long-press row 1 and pick menu item 2. The existing assertions then have to keep passing. After the barcode-not-found add, the test should confirm that row [4] appears and that row [1] still reads "Cooler SC-200 | Fizz | SN-100001". I'll take Shown once into a local so both checks see the same text.